Right now, walking away from a stash house only counts as leaving once every piece of loot has been taken. If loot is left behind, the house never ends: there is no payout, no pursuers, and the player stays stuck in it. Walking away should leave the house even with loot remaining, and no leftover loot count should carry over afterwards.

The leave check in the update loop needs LootLeft <= 0. It also needs no animation playing, no robber robbing, and the player farther than LeaveDistance from the first entity of CurrentStashHouse. So a partly looted house keeps CurrentStashHouse set forever, and LeaveStashHouse never runs. I'm dropping the LootLeft condition and keeping the guards on PlayingAnim and RobberARobbing, RobberBRobbing and RobberCRobbing, so a robbery in progress still isn't cut off. I'm keeping those guards rather than loosening the distance check.

Since the house can now be left with loot remaining, LootLeft would stay non-zero into the next house. The cleanup that deletes entities and loot and clears CurrentStashHouse should also reset LootLeft to 0. The test should put the player far away while loot is left, then check four things: the payout of CurrentPay arrives, CurrentStashHouse is null, the crates are gone, and LootLeft equals 0.